The CDR process manager applet base carries a window-versus-frame command flag that nothing meaningfully uses. Its class summary also describes responsibilities the class no longer matches. I want the dead property gone and the summary corrected, so readers of the base class are not misled about what it provides.

CDRProcessManagerAppletBase exposes a public auto-property, PerformToWindow, documented as deciding whether commands go to the window rather than to the applet's frame. It sits beside IsCloningApplication and PageValidationMode. I believe nothing reads it, so it is a stale switch that suggests a routing choice the applets do not actually make. The class summary has the same problem. It speaks of user controls swapped into view containers and controls found by part of their id, while the class is really about page state, the responsible account holder drop-down, the generic search popup and the hooks that bind posted grid rows.

I could mark the property obsolete instead of deleting it, but an unused setting is better removed than kept half-alive. Because it is public, I still need to search the whole solution, including derived applets and any reflection- or binding-based access by name, before I drop it. Nothing else in the file needs to change. The check I want is that the solution still builds and the applets behave as they did, with no caller ever having set or read the flag.